After results are fetched from the MoveIt server, the remote copies are not reliably gone when the operation returns, because the delete runs in the background. Callers and tests cannot count on a clean server, and any delete failure goes unnoticed. The fetch should complete only once the results are removed.

Right now the test copes with this by polling. It calls MoveItFixture.WaitFor, which spins on SpinWait.SpinUntil for up to ten seconds until the ResultsOut folder is empty. The helper's own comment says it exists for a delete that is not awaited. That tells me the client probably starts the server-side delete without awaiting it. The fix belongs there: await the delete so the call returns only after the remote file is gone, and so exceptions reach the caller instead of vanishing. I'll confirm the exact call site when I make the edit.

Keeping WaitFor would hide the race, add waiting to the test, and catch a failed delete only after a ten-second timeout. So the test should assert immediately with Assert.Empty on ResultsOut. The delete has to stay after the inbox file is written, so a result is never lost. Once this assertion no longer uses WaitFor, I'll check for other callers and drop the helper from the fixture if there are none. The test then pins down three things: the inbox holds the expected files, the PDF bytes match, and ResultsOut is already empty when the call returns.